The weapons upgrade test stops at gun level 4, so nothing checks what happens once a gun passes level 5, where the armory's level begins to cap upgrades. A level-1 armory should allow guns up to level 10. The test should upgrade gun 1001 past that point, check the cost and the displayed next-level step, and confirm the server holds the new level and fire value.

Today the test upgrades gun 1001 to +4 and checks fire 10 and userVRmb 180. It then moves to gun 1002, where level 2 is paid in cash. After resyncing with SendMSG_102 it asserts levels {4, 2} and fire {10, 4}. Nothing runs through levels 5 and 6, which is where the armory limit applies. A regression that blocks upgrades past 5, or that checks the armory cap wrongly, would not be caught. I'll extend the existing flow and not write a separate test, so that the state carries over, including the gold balance and gun 1002's later steps. For levels 5 and 6 I'll send GoldUp to the upgrade panel, confirm with Yes(), and wait until up.level.text reads "+5", then "+6". Then I'll check that huoliLv shows "Lv.6 -> Lv.7" and that userVRmb falls to 125.

Because gun 1001 goes further, the final server-side check has to change too. It becomes gunLevel {6, 2} and fire {14, 4}, which proves the upgrades persist and not just the UI text. Gun 1002's values stay the same. I should check that the 125 balance fits the cost table for those two upgrades. It is probably also worth confirming that the gun 1002 steps after this don't spend gold in a way that relied on the old 180 balance.